The line-measurement tool in the renderer misbehaves in three ways. Hovering can leave endpoint handles showing on lines the cursor has moved away from. While a line is being drawn, its moving end sits at a different height from the fixed end. Every pick and drag leaks a native VTK picker. The wanted result is that only the one line near the cursor shows handles, that both ends of a new line share one height, and that pickers get released.

In ScanPointVisible I walk lineList, and for each visible line I clear its handles, then set them on the first line where IsNearPoint is true. After that I break out of the loop. The lines after that match never get cleared, so a line that showed handles on an earlier mouse move keeps them. The doc comment even admits this. I'll drop the break and track a found flag instead, so the loop visits every visible line and clears each one, while only the first hit is turned back on. Invisible lines are still skipped, the same as before. While drawing, the press puts both ends at pointHeight, but the move handler sets Point2 at actorHeight. That skews the segment in z and probably throws off the length text shown from GetLength. I'll use pointHeight for the moving end too.

The pickers come from vtkPropPicker.New() and are never disposed. I'll give the one in the pick-actor routine a using declaration. The drag path's propPicker2 gets an explicit Dispose before the render and return. I need to check that propPicker2 is not used after that point. The arrow and angle tools share these same patterns, so they need the same treatment. That covers the handle loop, the second-point height, and disposing pickers. Tests should confirm that with two lines near the cursor, only the first shows handles, and that a line that had handles loses them once it is no longer the first hit. They should also confirm that a line drawn and then dragged keeps both z values equal to pointHeight.